The managed wrapper for the Nexus 1 permissions COM class exposes only the general permission members, ending at the Allowed accessors. Client code cannot read or set the specific Nexus capabilities through typed members: editing Nexus settings, messages, message categories, prizes, prize categories and scripts, and having personal messages. It also cannot subscribe to the object's GetSetting and SetSetting events. Callers need these capabilities, and the event hooks, available as ordinary properties and subscriptions on the class. That lets permission screens and scripts use them without going through the generic permission lookup.

Right now cNexus1PermissionsClass declares its members as extern, InternalCall stubs, ending with set_Allowed taking a ref bool. Nothing past that surfaces the Nexus-specific boolean capabilities that the COM object carries, so callers fall back on the string-keyed GetPermission path. The neighbouring permissions and preferences wrappers are being brought up to date the same way. Typed properties and add_/remove_ pairs for GetSetting and SetSetting are going onto them, so this class should follow the same pattern.

I'll add seven bool properties, each with get and set, and each carrying the DispId of its COM member. CanEditMessageCategories, CanHavePersonalMessages, CanEditMessages and CanEditNexusSettings take 1745027072 to 1745027075. CanEditPrizeCategories, CanEditPrizes and CanEditScripts take 1745027084 to 1745027086. The gap between 1745027075 and 1745027084 is odd. I'm not going to fill it with guessed members. The dispatch IDs must match the type library exactly, because late-bound callers go through them. I'll put the DispId on the property and on each accessor, as the existing style does, and keep [param: In] on the setters. I'm using real properties and not get_/set_ method pairs like set_Allowed. Those pairs would only make callers write more, and the other wrappers being updated use properties too.

For the events, I'll declare add_GetSetting, remove_GetSetting, add_SetSetting and remove_SetSetting with MethodCodeType.Runtime. They take __cNexus1Permissions_GetSettingEventHandler and __cNexus1Permissions_SetSettingEventHandler. Those delegate types have to exist, so I need to confirm they are declared and match the event source interface. The interface declaration elsewhere is being renamed from cNexus1Permissions___v1 to cNexus1Permissions. Its event hooks refer to __cNexus1Preferences handler types, which looks inconsistent with the class. That mismatch still needs a look before I rely on the interface and class lining up.

Testing should pin the DispId on each new property against the type library, through reflection over the attributes. It should also check that getting and setting each flag on a live COM instance round-trips. For the events, subscribing and unsubscribing a handler to GetSetting and SetSetting should work without a marshalling failure, and a handler should fire when the object raises the event.